Many source files under the ZENRIVAN namespaces carry long blocks of using directives for namespaces and static classes they never reference. This clutters the headers, hides each file's real dependencies and makes upkeep harder. Each file should import only what it actually uses, with behaviour left unchanged.

This file, in ZENRIVAN.iExport_1_76, imports KMPRuntime.Mouse, Printing, Document, Drawing, History and ProcessControl. It also has static imports of KMPRuntime.Lang.EventDefs and Reservered, plus PS.Data, PS.Process and PS.Special. I believe the body uses none of them. What it does seem to rely on is Flow, Lang, Database, UI, Report, Attribute, ZENRIVAN.Model and ZENRIVAN.Main_Program, so those stay. The same cleanup runs across many other files in the project, some of which had dozens of unused static imports, including PURENative and KP1.Data ones.

Static imports are the risky case. A bare constant or method name in the body may resolve through EventDefs or Reservered, so I still need to check each unqualified identifier before dropping those two lines. Removing an import can also shift how an ambiguous simple name resolves. There is no behaviour to test here; the check is that the whole solution compiles with no new errors or ambiguities.